The SharePoint file provider no longer builds cleanly against the file manager contracts it implements. Its partial class files have drifted apart. They use different logger names, have method names and signatures that differ from what the provider interface expects, use folder sub-kind values the shared enum probably no longer offers, and look up accounts by an identifier the account model may not expose. I want the provider to compile and behave as before: the root listing, the account display name, folder creation and the 401 on missing auth. It should also stay consistent with the other provider files.

Right now this part of `SharePointFileProvider` builds the first page of the root listing. It adds four fixed entries for recent, followed, locally synced and embedded-container sections, then a page of sites. It marks each site and the root folder itself with `EFolderDetailsSubKind.SharePointSite`. The fixed entries use `RecentSites`, `FollowedSites`, `LocallySyncedRoots` and `SPEmbeddedContainers`. For an account-tagged path it finds the account by comparing the tag suffix against `AccountId`. Folder creation is exposed as `CreateFolder(IItemLocator, string, CancellationToken)` and logs through `_log`.

The other partial files of this class each use their own logger name: `m_logger`, `Logger`, `Log`. Their public operations carry names like `GetItemDetailsAsync`, `TryRenameItemAsync` and `DeleteItemAsync`. Those files are being brought to a single `log` member and to the names `GetItemDetails`, `RenameItem` and `DeleteItem`. That strongly suggests the class and its interface settle on those conventions. So `_log` here has to become `log`. `CreateFolder` probably has to become `CreateFolderItem(IItemLocator, string)` so it matches the interface member. The signature change means I should confirm that the body never used `ct`, and that no caller passes a token.

For the sub-kinds, I will map onto the generic values rather than add SharePoint-specific members to a shared enum: `Recent`, `Bookmarked` for followed sites, `LocallySynced`, `Container` for embedded containers, and `Collection` for sites and the site-list root. Adding `SharePointSite`-style members would push one provider's vocabulary into a type every provider and the front end share. The generic values already describe the same concepts. I still need to check how the client uses sub-kind, so icons and behaviour for these entries stay as intended.

The account lookup moves from `AccountId` to `HomeAccountId`, with the ordinal comparison kept. The edge case is consistency. Wherever the `AccountTagPrefix` segment is built, it has to embed the same identifier. Otherwise the lookup silently finds nothing, and the display name quietly falls back to whatever was set before, without any error. That construction site needs a look. The call `GetAccountsAsync(default)` stays as it is, and the details file now passes `default` too, which suggests the method takes a token.

The leftover usings go: `System.Runtime.CompilerServices`, `Lornetec.FileManager.Expand`, `Lornetec.Identity`, `Lornetec.Identity.Auth` and `log4net`. I have to verify that no type in this file still needs them. The auth coordinator's type and `AuthRequiredException`, which is probably resolved through the `Resolution` namespace that stays, are the ones to check. The `log` member itself is presumably declared in another partial, which holds the log4net reference. Beyond this file, every partial must agree on the renamed helpers. The details file now calls `GetRootFolderDetailsAsync(graphClient, accounts, locator)`, and the rename file calls a `GetItemDetails(graphClient, locator)` overload. The definitions of those need to line up with the new argument order.

A test should pin down several things. On the first page, the root listing returns the four fixed entries ahead of the sites, each with its mapped sub-kind. Sites and the root carry `Collection`. `NextPageToken` reads `from=` plus `pageToken + pageSize` only when more sites remain. An account-tagged path resolves its display name to the username of the account whose `HomeAccountId` matches. `CreateFolderItem` is reachable through the interface and returns a 401 failure when `AuthRequiredException` is thrown.